The PackageCacheModuleAgent constructor in the new file creates its mailbox with a MailboxDelayStep built from the agent and a fresh CancellationTokenSource. That closure class has no constructor to take them, so the call does not compile. The agent's mailbox needs to start properly when the agent is created.

Today MailboxDelayStep has only public fields, @this and packageCancellationTokenSource. Invoke hands both, plus the inbox, to a MailboxActivityStarter inside DefaultAsyncBuilder.Delay. Nothing sets these fields from outside, yet the new PackageCacheModuleAgent constructor passes them as two constructor arguments. I could have the caller assign the public fields, perhaps with an object initializer. Instead I give the class an internal constructor with those two parameters, marked DebuggerNonUserCode. That matches how MailboxStartFactory and AgentInboxBody get theirs in the same effort, and it keeps construction in one spot. The parameter order has to match the call site: agent first, then token source.

The fields stay public, so other code that assigns them probably still works, though that needs a check. A test should create a PackageCacheModuleAgent and confirm the mailbox starts and reaches the Initial state. It should also confirm that Invoke sees the same agent and token source that were passed in.